Opening the main menu wipes all saved preferences, so unlocked levels and the audio setting are lost every launch. With nothing saved, level 1 should still be playable and unlocked. Progress should persist and never move backwards or past the last level.

Today mainmenugui.Start calls PlayerPrefs.DeleteAll, so every visit to the menu clears "levelunlocked" and "audio1". MissionScrollerEvents reads "levelunlocked" with no default. With nothing saved, that gives 0, which puts the coverflow at index -1 and keeps level 1 locked. LevelManager also raises currentlevel past the end of trooptolevelpass on the last level, and it overwrites "levelunlocked" with a lower value when an earlier level is replayed. The fix drops the wipe, gives the reads a default of 1, caps the increment, and saves the larger of the current and stored values.

The menu tests have to follow. The opening assertion now expects "audio1" to stay "off" rather than being cleared to empty. The level-select test no longer sets "levelunlocked" to 3 partway through; that value probably has to be seeded before the scene starts instead, which I still need to check. After DeleteAll, choosing index 0 should leave play interactive and lock "1" hidden, which pins down the default.